Every dialog in the game repeats the same centering rectangle, and each call passes the texture's width and height to Utils.getX and Utils.getY through an explicit (float) cast. This applies to the licence dialog as well. The casts add noise, and the dialogs should read consistently without changing where or how large they are drawn.

Right now the licence dialog, when ishow is set, builds rec from the dailogue texture. It centres the texture on the screen and sizes it using Utils.getX and Utils.getY, with each integer dimension first cast to float. Elsewhere the code already passes a plain int, as in Utils.getX (38) in GameOverDialog. So the casts are probably redundant: either C# widens int to float implicitly, or the helpers accept the integer directly. I still need to check that removing the cast doesn't make a different getX/getY overload win.

I'm dropping the casts the same way everywhere: here, in LevelLockedDialog, NotEnoughCoinsDialog, NotEnoughCashDialog, NoCoinsDialog, GameOverDialog (its -20 and +50 offsets stay), GamePauseDialog, UnlockCarDialog, RateUsDialog and control_help. I'm not pulling the repeated expression into a helper, to keep the edit mechanical. A check should confirm that each dialog's rectangle keeps the same position and size.